The OMF166 and ELF parsing code is full of casts that do nothing: values cast to the type they already have, or to a type they widen to implicitly anyway. These casts make the byte-decoding logic harder to read and cause redundant-cast warnings from the compiler and analyzers. The request is to clean them up across the parsers, with exactly the same values decoded and no change in behavior.

Right now the OMF166 reader casts in several places where the compiler would convert the value on its own. The result of UnsignedInt16 goes through (int) before it is stored in bitField.BaseTypeIndex. A byte from r.Data goes through (byte) before it lands in cgInfo. GetIndex casts single bytes to UInt16 before assigning them or adding them to v. The bank base-address helper wraps an expression in (uint) even though it is already uint, because frameNumber is cast to uint before the mask and shift. The ELF helpers do the same thing: a temporary variable that exists only to be returned, and a (ulong) around (u64 << 8) plus a byte, which is already ulong.

In each of these cases the source type is either identical to the target or widens implicitly. Examples are ushort to int, byte to ushort, and byte to ulong. Dropping the cast therefore cannot change the value. I keep the casts that matter. The (uint)frameNumber stays so that the shift happens in unsigned arithmetic. The (UInt16) on the shifted high byte in GetIndex stays, because int does not narrow implicitly. The (sbyte) in get_signed_8 stays too. Adding suppressions instead would leave the noise in place, so removing the casts is the better fix.

The risky part is compound assignment. In `v += info_ptr[...]`, `+=` on a ushort includes an implicit narrowing back to ushort, so it still compiles and gives the same result. Tests should pin down GetIndex on one-byte and two-byte (0x80 flag) inputs, both bank branches of the base-address helper, and the ELF 8-bit and 64-bit readers with sample bytes. Together these show the decoded values stay the same.